In the touch-screen booking kiosk, a member should be able to start a launch reservation by scanning the barcode on their national identity card. The reader types the card's "@" separators as double quotes, and the scanned text has to be read either way. A scan should find the member by document number, store the card's procedure number as their credential, and log a successful read. The reservation should then go through the normal checks, including the system-validity date check. Today there is no end-to-end check that proves this path works.

The kiosk reached from ReservasDeBotadoSeleccion through btnIngresoConDNI takes the scanned text in the bscNroDocCliente buscador. To use it, the text has to be split into fields. On the current card, field 0 holds the procedure number and field 4 the document number. On the older card, the text starts with a separator, field 1 holds the document and field 10 the procedure. The reader's keyboard layout turns "@" into a double quote, so both characters must count as separators. After the lookup, the kiosk reads the member's current-account balance. That query is being moved into the shared SqlServer CuentasCorrientes class so the kiosk's data layer can call it. It now adds HAVING COUNT(*) > 0, because SUM over no rows still returns one row with a NULL balance, and the callers treat "no row" as "no balance".

I want one test that follows the whole flow with a real scan string joined by Chr(34). The data is member 740 with document 30000740, an action, and boat 940 in storage with the member as responsible holder. Before the test runs, it clears IdentificacionCred and any earlier read-log rows for that member. The test picks the first boat, one passenger and the first destination, then presses btnGrabar. The assertions cover four things. The validity message "La Fecha es Mayor a la Validez del Sistema" is shown. IdentificacionCred equals "00512345678", leading zeros included, which probably means the raw field has to be stored rather than the parsed Long. BitacoraLecturasDNI has exactly one successful row for 740. No Reservas row exists for 940, which shows the rejection stops the booking after the credential is saved.

The boat-creation tests in EmbarcacionesTests leave boats 9101 and 9201 behind. These can probably leak into other tests that list boats, so those tests now delete their rows at the end. The old card format and a truncated scan with too few fields still need their own checks.